The telemetry client record stamps service identity on every metric and event. Today its account and organization fields can never be filled in after construction, so they always stay null and telemetry cannot be attributed to an account or organization. Callers need a way to supply these values.

TelemetryClient is a sealed record built from ServiceName and Version. TerminalType already has an init accessor, so callers can set it with object-initializer or with-expression syntax. AccountId and OrganizationId have only get accessors and no initializer, so nothing can ever assign them and they are always null. Giving both an init accessor, like TerminalType, keeps the record immutable after construction and lets callers write something like client with { AccountId = ... } once the account is known. I could add them as positional constructor parameters instead, but that changes the constructor signature and breaks existing calls. The doc summary currently says only TerminalType can be set after construction, so it has to name all three properties.

Both values stay nullable, so an unset value is still null. Call sites that stamp these fields on metrics and events probably already read them; that still needs a look. A test should check that a with-expression sets AccountId and OrganizationId and leaves ServiceName, Version and TerminalType as they were.